The "Értesítések" tab in the Kullancs3 and Patrol settings windows is filled by the same code, copied into three places. Each window keeps its own private copy of the loop over group 2's notifications and of the helper that places each row before the grid's closing star row. The copies can drift apart, and a fix to row placement or filtering would have to be made three times. I want a single shared way to fill the tab. Every window should keep its current rows, their order and their placement.

Today each of the three windows builds its notification rows itself. One window uses _parameters and _parametersPC, another this.Parameters and this.ParametersPC, and the Patrol window uses only this.ParametersPC. Each one loops over GetParameterGroup(2).Values and skips any parameter that is not both IsVisible and IsEnabled. For each parameter it keeps, it calls a private _addErtesitesParameter. That helper creates a MyErtesitesParameterRegistrationGrid and calls AddParameters. It inserts an Auto-height row definition at index 0 and sets the control's row to RowDefinitions.Count - 2, so the control lands just above the closing star row. The logic is the same in all three copies; only the qualification differs. Patrol even uses MyGrid.RowProperty where the others use Grid.RowProperty.

I'll move the loop and the placement into a public static method on MyErtesitesParameterRegistrationGrid that takes the target Grid and the IParameters. Then each window needs one call per parameter set, and the private helper goes away. A shared base-class method would also work, but the control is the thing all three windows already depend on, and it already owns AddParameters. A static method there fits better than a new inheritance link.

The order has to stay the same. In Kullancs3 the device's parameters are added first and the PC's second. Rows are still added one at a time with the same index arithmetic. A test should check that the number of rows matches the count of visible, enabled group 2 parameters. It should check that each control sits before the star row and that the device-then-PC order holds. It should also cover a group with no qualifying parameters, which must leave the grid unchanged.